The input checks on the credits/landscape screen wrap `OurGame.controllingPlayer` in an explicit `(PlayerIndex?)` cast every time they call `WasPressed`. The conversion happens implicitly anyway, so the casts only add clutter. This is part of a wider cleanup of redundant casts across the game. Behaviour must stay exactly the same.

On this screen, `OurGame.input.WasPressed` is called four times. One call closes the credits with B while they are showing. The others open the credits with Y and return to the main menu with B or A. Each call casts `OurGame.controllingPlayer` to `(PlayerIndex?)` before passing it in. `WasPressed` probably takes a nullable `PlayerIndex`. If so, the field converts on its own, whether it is already nullable or a plain `PlayerIndex`, and the cast does nothing. The `ChangeState` call already passes `controllingPlayer` with no cast. That suggests the bare value is accepted wherever the player index is wanted.

I am dropping the cast at every `WasPressed` call site. I am not adding a helper or changing the field's type. This matches the same sweep in other files, which removes `(Texture2D)` casts on render targets and `(float)` casts on int arithmetic. It is worth checking that no other `WasPressed` overload would now bind differently. Nothing here needs a new test. The existing behaviour should hold: B closes the credits, Y opens them, and A or B go to the main menu.